The results display picks the wrong field kind when deciding which values to show as a result group code with its description. It keys on the numeric field type, so group-code fields are not rendered as "code (description)" and numeric fields are misread as group codes.

Right now the query over result rows sets groupCodeRow only when fieldType equals ResultsFieldType.Number. It looks up RESULT_GRP_CODES by row.GRP_CODE_NO and then builds the value as RESULT_CODE followed by RESULT_DESC in parentheses. The Level branch works the same way against CLASS_TYPE. So the branch that means "this field holds a group code" is tied to the Number kind. A plain number field gets a group-code lookup, and if that lookup finds nothing, reading groupCodeRow.RESULT_CODE probably throws. A real group field meanwhile falls through to the other branches.

The fix is to test for the group field kind, ResultsFieldType.ResultGroup, in both places: where groupCodeRow is chosen and where Value is formatted. The two conditions have to stay in step, or the formatter dereferences a null row. The survey display has the same mistake, keying its group lookup on SurveyFieldType.ComboBox, and gets the matching fix to SurveyGroup. I still need to check the enum definitions and any other switches on FIELD_TYPE. A test should cover three cases: a group field renders "code (desc)", a number field shows its raw value with no lookup, and the Level case is unchanged.